The YiYuTong carrier needs a working logistics forecast (trajectory pre-report) in the SDK. It should be backed by the same YiYuTongOver order code that builds the carrier's order payload, which does not offer a forecast today. A forecast should send the order to the carrier's create-order endpoint with the order's existing tracking number. It should return that tracking number and the carrier's bill id on success. When the carrier refuses, it should report the carrier's error messages. Callers use the forecast to push an already-numbered parcel to YiYuTong, so it has to reach the right endpoint and payload.

Today the internal YiYuTong provider checks its inputs and passes every call to YiYuTongSystem: submit, refresh, print, forecast and the channel list. The class that builds the carrier's order request, with a verify block carrying customerCode and an OrderDatas array, is YiYuTongOverSystem in the MS.Logistics.Sdk.Logistics.YiYuTongOver namespace. That class has GetSubmitData and CreateData but no forecast entry point. So the forecast path is probably not going through the code that knows YiYuTong's real order format. Both helpers keep CompanyInfo as a static value that the provider constructor writes, so the provider has to set it on whichever class it calls.

The carrier's forecast is really a re-submission. The order payload already carries the order's trackNumber, so pre-reporting a numbered parcel means calling createOrder again with that number. I don't want to write a second request builder for this. I'll add a static LogisticsForecast on YiYuTongOverSystem that just returns GetSubmitData for the same auth info and request data. That way the payload, the endpoint and the response parsing stay identical to a normal submit. I'll then point the YiYuTong provider at YiYuTongOverSystem for all its calls, including the CompanyInfo assignment, and add the using for the YiYuTongOver namespace. Switching only the forecast call would leave CompanyInfo set on one class while the forecast reads the other. I'll update the doc comments that name the old helper. The provider's own argument checks, such as the empty-tracking-number exception, stay where they are.

The test needs a carrier file for YiYuTong. The carrier list is loaded once per process, so the file has to be written in the static constructor alongside the others, before any service is created. I'll give it its own SubmitUri on a second local port with a "yyt/" base. That lets a separate LocalServer answer it without clashing with the listener the other tests use on the first port.

The test should pin down several things. The request path must be /yyt/createOrder, which shows the submit endpoint is built from the configured base. The sent body must carry verify.customerCode from the auth info, OrderDatas[0].trackNumber equal to the order's TrackingNo, and OrderDatas[0].channelCode equal to the request's ChannelCode. On a success answer, the result's TrackingNo must come from trackNumber and its RefreshNo from corpBillid.

A second queued answer should cover the refusal. It has a top-level error status and message plus a per-order message. The test should check that IsSuccess is false and that the messages are joined as "bad check;no channel;". That join depends on how GetSubmitData already combines errors, so the test records that behaviour rather than inventing new behaviour. It also confirms that the forecast shares the submit path's error handling.